The game panel subscribes to the room-delay event from TimeSynchronization but never unsubscribes. After the panel is destroyed, or set up again, the handler can still fire on a dead object or run more than once per delay event. Each delay event should reach exactly one live panel handler.

During setup, GamePanel adds RoomDelay to the static event TimeSynchronization.m_eventRoomDelay. Nothing ever removes it. A static event keeps a reference to the delegate, and with it the panel instance. So once the panel's GameObject is destroyed, the event still calls RoomDelay on a destroyed MonoBehaviour. That will probably throw when the handler touches Unity objects. It also keeps the panel from being collected. If setup runs twice on the same instance, the handler is added twice and fires twice.

I'll fix both sides. Before the subscription I remove RoomDelay first. Removing a delegate that isn't attached does nothing in C#, so this guards against double registration without a flag. I'll also add an OnDestroy that removes the handler. OnPlayerDestroy is empty and relates to players, not the panel's lifetime, so it is the wrong hook. A test should show that after the panel is destroyed, raising the delay event does not call RoomDelay, and that repeated setup still gives one call per event.